GetData and SetData in the Ciaza10Control data class carry redundant casting noise. They take this.control through an IAbstractControl local, cast it to Ciaza10Control, and then cast it again to Control inside the array. The code should read cleanly and behave exactly the same.

Right now GetData and SetData each copy this.control into an IAbstractControl local named c. They then cast c to Ciaza10Control and build an array of System.Windows.Forms.Control that starts with an explicit (Control) cast of that same object. Neither step is needed. Ciaza10Control derives from System.Windows.Forms.UserControl, so it converts implicitly to Control as an array element. The intermediate c does nothing either, since casting this.control directly produces the same object. I'll cast this.control straight to Ciaza10Control and drop the inner cast. The array order stays control, Page1, Page2, Page3, Page4, PageSuma, and it still goes to this.data.GetData or SetData.

The runtime behaviour is identical. An InvalidCastException is still thrown if this.control isn't a Ciaza10Control. In the same cleanup I'm removing the always-true "this != null" check in Page1_CiazaNumerChanged. A test should confirm that a round trip through GetData and SetData still covers all six controls.